The end of this form's load routine is hard to follow because the helpers it calls have names that say nothing true about what they do. EnableButton really switches the lines grid on or off. ChangeLabelCaption loads the order's document. btnRECORD1_Click shows the customer address. RECORD3_Click clears the totals when there is no order. ChangeGridWidth selects the last printed report. SetResizeInventory restores grid layouts. ToolText applies the toolbar state. Anyone reading or changing the load sequence is misled. I want these helpers renamed to match their behaviour, with the load doing exactly what it does today.

Today the load closes the connection, fills the buyer table and stores the toolbar state in sRefreshStatus. It then disables the lines grid and sets bFinishLoading. If alOrderNos has entries, it selects the first order, enables the grid, loads that document and shows the address. Otherwise it clears the totals and sets both date editors to FrmMain.pdDate. Later it selects the last report, applies the toolbar state and, after attaching SizeChanged, restores the grid layouts with false. Each of these steps goes through a one-line wrapper: EnableButton calls smz, ChangeLabelCaption calls sip, btnRECORD1_Click calls sir, RECORD3_Click calls siq, ChangeGridWidth calls SelectLastReport, SetResizeInventory calls GridLayouts and ToolText calls sig. The wrapper summaries already describe the real behaviour. Only the names are wrong, and the names look like leftovers from button handlers and label code.

I am renaming the wrappers rather than calling the inner methods directly from the load. The inner names such as smz, sip and sig are unclear and would make the sequence even harder to read. The wrappers are the natural place to carry a meaningful name. The new names are EnableLineGrid, LoadDocument, ShowCustomerAddress, ClearDocumentTotals, RestoreLastReport, RestoreGridLayouts and SetToolbarState. The definitions are in other partial-class files and get renamed there. The comment that says the toolbar state is applied later by ToolText needs updating to the new name.

Order matters and must not shift. The grid is disabled before bFinishLoading is set, and the first order is selected before the document loads. The toolbar state is applied before the splash is disposed, and the layouts are restored only after SizeChanged is hooked. I still need to check for any other callers of the old names, such as designer event wiring for btnRECORD1_Click. A test should check that the form opens on the first order with the grid enabled, and with no orders it shows cleared totals and both dates set to pdDate.